Several test classes for chapter pages each carry their own copy of the same setup and helpers. Each one rebuilds fresh managers, instantiates the GameController prefab with a page mask and a GameUI, tracks and destroys what it made, and defines the same page, open, run and click helpers. The copies have already drifted, for example in whether a page helper returns a GameObject or a Transform. I want the chapter-one room tests to use one shared page-test fixture. Each class should keep only what is particular to it, so a fix to the fixture lands everywhere at once.

Today the chapter-one room test class is its own IDisposable. Its constructor registers GameScenes and destroys any leftover GameController, SoundManager, ObjectPool, ResourceManager, I18NManager or GameUI. It then creates new ResourceManager, I18NManager, ObjectPool and SoundManager objects and gives SoundManager a music AudioSource. It instantiates Prefab/Local/GameController and sets fresh EnvironmentInfo and UserInfo, an Image mask under the interface manager, and chapter 100002, section 200002. Last it instantiates the GameUI prefab. Dispose destroys the tracked objects in reverse. Private helpers New, Add, Run, Click, Page and Open follow. The chapter-one game tests and chapter-three puzzle tests carry nearly the same block, so this is duplication rather than a bug.

I am moving the common part into an abstract PageTest base that the three classes inherit. The other route would be a shared xUnit fixture injected through the constructor. That is worse here: every test needs a fresh GameController and fresh managers, and the helpers need the per-test `made` list and `gc`. A base class whose constructor runs for each test keeps that isolation with no new wiring. The room class is left with a one-line constructor that sets the chapter and section, plus what only it uses: `Fill` and the article helper. The EventSystems import goes away because click dispatch now lives in the base.

The base `Add` behaves a little differently from the room class's version. The old one special-cased `typeof(Transform)` by returning the new object's transform. The base version returns an existing component of the requested type and only adds one if none is found. For Transform, the RectTransform that `New` adds is found, so callers asking for a Transform still get the object's transform. For other types the result is a new component, as before. I have made `Add` virtual so the puzzle tests can override it.

One ordering detail changes. Before, chapter and section were set before GameUI was instantiated. Now the base constructor, including GameUI, runs first, and the room constructor sets chapter and section afterwards. Setting them before instantiation was probably incidental. Still, whether GameUI's Awake or OnEnable reads `curChapter` or `curSection` needs a look. If it does, those values would have to be available earlier.

The page helpers must agree across the classes. The room tests used `Page` returning a GameObject and `Open(GameObject)`. The game tests used Transform versions. The base `Page` returns a GameObject, so the game tests will need adjusting wherever they relied on the Transform. I have to check `Open`'s parameter type in the base against the call sites here. `Click` now goes through a generic `Send`, which also opens other pointer events to the subclasses.

For verification, the existing room tests should pass unchanged. That confirms the inherited constructor, disposal, `Page`, `Open`, `Run` and `Click` give the same state as the local copies did. It is worth running the three classes in one session, so that a leftover manager from one class would show up as a failure in the next. It is also worth confirming that objects created through `New` without a parent are still destroyed after each test.